The schedule control keeps internal state in fields with meaningless short names such as kd, ke, mz, mt, qe, na, ll, hk, jp and ks. Anyone reading the list-change handling, the layout code or the data-source write paths has to trace every use to learn what a flag or list means. These fields need names that say what they hold, so the code can be maintained without guesswork.

Several fields carry real meaning that the surrounding code already spells out. mz gates RefreshItem on ItemChanged, and mt gates RemoveItem on ItemDeleted. The data-source writes lower mt while removing a row, and they lower na while adding one, so the control does not react to its own change. ll is true only while ReloadItems runs. qe is set when appointments are added or removed and cleared once the appointment layout has run. kd holds the current view's appointment list that SortAppTime sorts. jp is the date the layout seeds an empty Dates list with and falls back to. ks is the rectangle of the day-column area below the header. I am naming each one for that role: refreshOnItemChanged, removeOnItemDeleted, addOnItemAdded, reloadingItems, appointmentLayoutPending, viewAppointments, layoutDate and cellArea. I am also renaming ke to allDayAppointments and hk to allDayRowCount, though I still need to check their uses to confirm those names fit.

I am renaming these fields rather than wrapping them in properties. They are internal and used across partial files, so properties would only add indirection. Behaviour must stay exactly the same. Every reference in the other files must follow, including comments that name the old fields and the catch block that restores mt. A full build catches any code reference I miss, but not an old name left in a comment. The existing tests for add, remove, reset and layout should pass unchanged. Fields like gx, kc, nb, ri and nh keep their names for now, because their purpose is still unclear to me.